In the interop wrapper for the LLUpdate control, the dispinterface does not expose the control's NumberDownloadEngines, TimeOut and MetaTags properties. The class also refers to a coclass interface that does not exist. As a result, callers cannot set these properties or subscribe to the control's events through one typed reference. The goal is for that reference to carry both the properties and the events, while the object still cannot be constructed with new.

Right now _DLLUpdateCTRL declares methods only, starting after the first few dispatch ids. DownloadAndParse, for example, sits at DispId 15. The three properties the control exposes at dispatch ids 1, 2 and 3 are missing from it. I'm adding them as get/set properties. NumberDownloadEngines and TimeOut are int. MetaTags is object, and both its getter and setter are marshalled as UnmanagedType.Struct, so it travels as a VARIANT. The DispIds have to match the control's own ids, because calls are bound by DispId. The class implementing the interface has to declare the same properties and events as extern members.

Next I'm declaring the coclass interface LLUpdateCTRL. It combines _DLLUpdateCTRL with _DLLUpdateCTRLEvents_Event, which is being defined alongside this work. I'm deliberately leaving off the CoClass attribute, so nobody can write new LLUpdateCTRL(); the object depends on the maker's control. The same pattern is being applied to the other control wrappers. A test should check that all three properties round-trip at their DispIds, with MetaTags carrying a VARIANT. It should also check that a handler attached through the coclass interface is advised by the event provider.